Filing a hearing notice of type "HearingNoticeOther" gives a wrong drafting path. The notice-folder part of the path comes back empty, so the file does not land in the notices folder under the House or Senate drafting path. It should go to the same notices folder that the configuration defines.

For "HearingNoticeOther", DraftingVault builds the path from _currentYear, then the House or Senate drafting path (picked by whether SharedStuff.UserChamber is "H"), then the app setting "DraftingNotice", then the filename. The setting name looks wrong. The key I expect in config is probably "DraftingNotices", so AppSettings.Item("DraftingNotice") likely returns Nothing. The concatenation then quietly drops the folder, and the file lands directly in the chamber's drafting path. I need to confirm which key exists in the config files before I rely on that. I'll change both branches to read "DraftingNotices" and keep the chamber logic as it is. I won't add a second config key, because that would split one folder across two names.

Other parts of this filing work fix path casing (CommitteeReports, Measures). That suggests a case-sensitive file store, so it's worth checking that the configured notices folder value matches the real folder too. A test should file a HearingNoticeOther as both a House and a Senate user, then assert that the file exists under the year, the chamber drafting path, and the notices folder.